Every view model property setter has to pass its own name to OnPropertyChanged as a hard-coded string. That is repetitive, and the string silently goes stale when a property is renamed, so bindings stop updating without any error. Setters should be able to raise change notifications without spelling out the property name.

BaseViewModel exposes PropertyChanged and a virtual OnPropertyChanged(string propertyName). It copies the handler before invoking it so that an unsubscribe on another thread cannot null it out between the check and the call. Because the name is a required string argument, each setter in the derived view models passes a literal. A typo or a rename breaks WPF binding notification with no compile-time signal. I am marking the parameter with CallerMemberName and defaulting it to null, which needs System.Runtime.CompilerServices. A setter can then call OnPropertyChanged() and the compiler fills in the property name. I prefer this to nameof at every call site because the parameterless call is shorter and cannot be wrong inside a setter.

Explicit calls still compile unchanged. That matters for computed properties notified from another setter, which must keep passing a name. Passing null or an empty string still means all properties changed, which is legal. Overrides in derived classes probably need their signatures updated to match. I also want to sweep setters across the view models to drop the literals. A test should assert that a setter calling OnPropertyChanged() raises PropertyChanged with the property's exact name.